The cutscene system doesn't compile against the current project. It still imports the removed Rewired input namespace. It also compares against enum members that no longer exist: the MusicClip.none sentinel, the NPCName.NONE sentinel, and the GameState.player state. Cutscenes need to build again. The old behaviour must stay: start music only when a template asks for it, use a secondary speaker only when one is set, and return to normal play afterwards.

At present NewCutsceneSystem pulls in Rewired and checks `template.music != MusicClip.none` before calling MusicManager.TransitionToThisMusic. It checks `node.secondaryNPC != NPCName.NONE` before overriding the actor. When a cutscene ends without chaining and with transitionToNormalState set, it passes GameManager.GameState.player to EndDialogue. Those names fail against the types the project now uses. DialogueGroup is being moved to compare secondaryNPC against NPCName.nobody and to end dialogue with GameState.normal. ShopManager, InventoryManager and PlaceItemHelper are being moved to GameState.normal and are dropping Rewired the same way. The fix is to follow those conventions: MusicTag.none, NPCName.nobody, GameState.normal, and no Rewired using.

I'll map the names one to one rather than add guards or change any branching, so every condition keeps its meaning. The chain and !transitionToNormalState cases still end in the cutscene state. The only semantic question is whether GameState.normal really is the player-control state that GameState.player used to mean. The sibling files suggest it is. I should check that nothing else in this file still uses Rewired types before I drop the import. A test should confirm that a non-chained cutscene leaves the game in GameState.normal, that a none music tag leaves music alone, and that the speaker falls back to whoIsCurrentlyTalking when no secondary NPC is set.